Many level tests rebuild the same returning-player save by hand: a set of PlayerPrefs keys, then starting 03_Level, then fixed waits. Each copy drifts a little, in waits and keys. All tests should enter a level and begin play the same way, so a save-format change only needs fixing once.

In the debug-tool test, the temp-save restart case writes newPlayerKey, PlayerLives, LastPlayedLevel and LastPlayedLevelDifficulty itself. It then calls StartIn("03_Level"), grabs tempSaveObj, and waits 2 seconds before clicking devRestart. LevelPlayTests and WinTests already have their own EnterLevel and Enter helpers, built on SavedGame.ReturningPlayer. I'm moving one EnterLevel, with difficulty, coins, lives and unlocked defaults, plus StartPlay, into TestBase. Every test then uses the shared helpers instead of a private copy. Helpers that stay in one test class would just be copied again.

EnterLevel already waits 1 second after StartIn. So the test's own wait drops from 2 to 1, and the total stays at 2 seconds before the restart. The default difficulty is "easy", which matches the level-2 save. The helper also writes the normal returning-player keys rather than only the four this test set, so the test should still find tempSaveObj and land back in 03_Level after the restart. The assertions on the single kept instance and the remembered level pin that down.